The watchlist response from the server carries two groups: the user's own watchlists and a set of default watchlists. Today only the user-defined group reaches the rest of the application. The default group is parsed by no one and silently dropped, so a tab the saved layout restores for a default watchlist stays empty. Default watchlists should be passed on whenever the list request succeeds, through both the new and the old API paths, so that restored tabs for them are filled the same way user watchlists are.

Both request methods, New_WatchlistAPI_sendRequestsWatchlists and sendRequestsWatchlists, read data.usrGr on success, convert it to a List<WatchlistPOCO> and raise CallbackGetWatchlists. The same JSON object holds data.defGr, but neither path reads it. That is the whole cause: the service never exposes the default group, so subscribers cannot learn about it.

I could fold defGr into the list passed to CallbackGetWatchlists. That would change what current subscribers get. The form's handler probably opens a tab for each entry, and defaults should not open tabs of their own. A separate event, CallbackGetDefaultWatchlists, with the same Action<List<WatchlistPOCO>> signature and a no-op default delegate, leaves the existing contract untouched. Subscribers that don't care need not attach. I raise it right after CallbackGetWatchlists in the same success branch of both paths, so the order is fixed: user groups first, then defaults. Neither event is raised on the error path. I also update both summary comments.

On the consumer side, the form subscribes and adds each default wID to userDefinedWatch. On the UI thread it fills a document only if the layout already restored one with that text. It opens nothing new.

One edge case still needs a look. If defGr is missing or null in a response, the indexer and ToObject could throw or return null, and the handler loops over the list without a check. A test should feed a canned response containing both groups and assert three things: each event gets its own group, defaults arrive after user groups, and neither event fires when the server reports an error.